After I touch a band on the Equlizer and raise barThreshold, the screen does not reliably keep that band and level. Sound can still play when the tone is below the set level. The chosen band and level should stay as set, and a level above the input should keep the app silent.

The existing tests probably do not cover what happens to the threshold once a user picks a band and drags the level. I probably need to check how the touch on Equlizer and the seek on barThreshold are stored. I also need to check whether a later "screen" command and the incoming mic and camera data reset them. Then I need to confirm that the stored level really gates sound output.

I'll pin the behaviour with one scenario-level test that goes through App.Run, as the other tests do. It touches Equlizer at 100 and seeks barThreshold to 150. It then feeds a 265 Hz tone from WriteTone(265, 2, 10000) into DEVICE_MIC and sixty repeated "400 600 200 200" lines into DEVICE_CAMERA. After "screen;wait 1500", barThreshold must still be VISIBLE with alpha=1, progress=150 and translationY=96. The output must contain no "\nsound " line, which shows the level blocks playback. Asserting the exact view state catches both a lost threshold and a reset one.